After a challenge stage, the results window shows the score and up to two overtaken rivals, but nothing is animated. The separate "run of heads" screen, where the player's head moves from their old rank to their new one past the players they overtook, never appears. Players should see it when they pass a stage, with the overtaken players' names and avatars running by. When they fail and the challenge ends, they should see their runner fall instead. This feedback is what makes the climb in rank visible and rewarding.

The stage-result path in UIChallengeStage already works out which rivals were overtaken. It compares each user's ChallengeScore against the player's combined value, which is the score plus progress times 10000000, and collects them into highScore. It then fills at most two labelled slots. On the losing path it changes the confirm button to "退出" and shows the "passed N stages" text. Neither path opens UIPassOthers, so the animated run never plays. I want both paths to open it, but only when m_playAnim is set, so that simply reopening the window does not replay the run.

I'll put this in one helper that takes the list of passed users. It opens the UIPassOthers window and sets the player's position from the previous rank to the current one. The previous rank is CurrChallengeRank plus CurrChallengeRankChange; if that isn't positive, which probably means there was no earlier rank, it falls back to m_userCount, the bottom of the board. For each passed user it adds a competitor and loads the head from HeadUrl, with a null check in case AddCompetitor returns nothing. It then sets the run state to Passing or FailedRunning from m_bWin. On a loss it passes an empty list, so no heads run by and only the fall plays. I pass the full highScore list rather than the two slot entries, because the run should show everyone overtaken.

The tests should check that after a won stage UIPassOthers shows the player's new rank label ("No.2") and at least one cloned competitor head. After the losing stage, a wait later, the dog should show the DogFailed sprite.